In the language menu's intro animation, the rest positions of the three language buttons are stored in locals named btn1Y, btn2Y and btn3Y. Which number belongs to which language depends on the order they are read in, so a reader has to scroll back to map each one to English, Turkish or Portuguese. That makes the staggered slide-in hard to follow and easy to get wrong if a button is added or reordered. The locals should name their button directly. The animation itself, meaning positions, overshoot, timings and sounds, must stay exactly as it is.

The intro sequence in MenuLanguageController reads the resting y position of the logo and of each language button before moving them off screen. Each button then tweens back to 2.5 units above its rest spot over 0.5 s, plays the "whoosh" effect on completion, and settles onto its rest y in 0.1 s. Each button starts 0.1 s after the previous one. The logo's local is already called logoY, but the buttons use positional names: btn1Y for buttonEnglish, btn2Y for buttonTurkish and btn3Y for buttonPortuguese.

The trouble is only readability and the risk of mistakes. Nothing in the name btn2Y says "Turkish". A later edit that reorders the buttons or adds a fourth language could easily pair a button with another button's rest position, and the result would be a button settling in the wrong place. Naming each local after its field, as buttonEnglishY, buttonTurkishY and buttonPortugueseY, matches the existing logoY pattern and makes each tween line check itself against its own transform.

I could fold the three buttons into an array and loop over them. That would also remove the repeated Insert pairs. But it changes the code's structure and the order in which positions are read and moved. That is more than this cleanup needs, so I am keeping the explicit per-button lines and only renaming. Every use of each local has to change together: the read, the +2.5f overshoot target, and the final settle target. If any one is missed, the code either fails to compile or points at the wrong button. I also need to check that the code between the reads and the tweens, which moves the elements a screen height away, does not use the old names. Those lines are outside the hunks I am changing, so that check still needs a look.

There is no behaviour change to test beyond confirming that it compiles. In a manual run of the menu, each button should still overshoot and settle on its original spot in the same staggered order, with three whoosh sounds.